The data-access methods in this provider class (customer/btype lists, image lookup, btype modify and save, login user list, line templates, customer select) reach the database through a chain of helpers that is hard to follow. You can't easily tell which connection a query uses for a given database name. `DeleteModifyBtype` also builds its statement by concatenation, while the sibling provider formats the same resource template with the id. I want every method here to build its helper for the named database directly and plainly, with standard string formatting, so the class reads and behaves like the other providers.

Today every query method follows one pattern: it builds the SQL text, passes the database name through `VesperMarker.Serialize(new DbHelperFactory(), DBName)` to get a helper, and then routes the read through `Supplier.Select2(...)` or calls `ExecuteSql` on that helper. String assembly goes through `SingletonHolder80.Concat` in `DeleteModifyBtype` and `SelfHolder020.Format` in `SaveModifyBtype`. The net effect is probably "open a `DbHelperSQL` for this database and run the text". But the indirection hides which connection string is picked, and it leaves call sites that look alike yet differ subtly.

The difference that matters is `DeleteModifyBtype`. Resource 591136 is combined with the id here by `SingletonHolder80.Concat`. The sibling class in the same namespace combines the very same resource and id with `SingletonHolder80.Format`. If the template carries a placeholder, which the formatting call elsewhere suggests, then concatenating appends the id after the template instead of substituting it. The resulting statement would be wrong. I want `string.Format(StringResources.GetString(591136), id)` here so the two providers agree.

For the helper, I'll construct it explicitly: `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`. Reads become `.Query(sql)` and writes stay `.ExecuteSql(sql)`. The phone-interface code and the other WEBEditionName provider are moving to exactly this form, so using it here keeps one recognisable idiom across the data layer. I considered keeping a small shared factory method, but the explicit constructor says directly which connection string is used. It also matches what the neighbouring files now do. `SelfHolder020.Format(strSql, values)` in `SaveModifyBtype` similarly becomes `string.Format(strSql, values)`. The `values` array is already filled with escaped text, and passing it as the params array should work the same way.

Several things must stay put. The `.Tables[IntConstants.Get(...)]` index each method reads stays as it is, so callers get the same table back. `InstanceHolder0247.Format` wrapping the `StringBuilder` results stays. So do the `EscapeSql` calls on `typeid`, `loginUser` and the save values. `GetLoginUserList` and `GetAllLinesTemplateForSelect` name their parameter `DbName`, not `DBName`, so I need to pass the right identifier there. One edge worth noting is that `string.Format` throws on stray braces. That matters only if a template holds literal braces, and the save and delete templates are already used as format strings in the sibling class, so I expect no change.

This class isn't the only place with the pattern. The other WEBEditionName provider and the PhoneInterface classes use the same helper chain, and they are being converted in step. I'll still need to search the project for any remaining `VesperMarker.Serialize(new DbHelperFactory(), ...)` or `Supplier.Select2` callers, so that no provider is left on the old path. I'll also check that `PubConstant.GetConnectionString` resolves every database name these methods receive.

For tests, I want to pin down three things. First, `DeleteModifyBtype` should issue a statement with the id substituted into the template, not appended after it, and return the affected row count from `ExecuteSql`. Second, each read method should return the same table, by index, that it returned before, for a given database name. Third, `SaveModifyBtype` should still produce the same statement text from its escaped `values`. A check that a query for one database name never lands on another database's connection string would also guard the main point of the change.